Every test class repeats the same launch, agree and back-to-main-menu steps, and each one resets its own partial set of game statics on dispose. Some statics are missed, so state can leak into the next test. Each test should start from the state a new process would have.

In the FunModeTests constructor, the test launches the game, taps btn_agree, waits 2, then presses back up to 5 times until TopScreen is p_mainscreen. Its Dispose clears isGamePlayMode, CURRENT_LEVEL, GAMEMODETYPE (set to 1), sInstance and isHelpRunning, then signs out of PlayGameServices. The other test classes copy the same launch loop, but they reset different subsets of statics. Only SpecialBubbles restores Time.timeScale and isGamePaused, and only Shop clears paidForTest. Any test that leaves a level open can leak into whichever test runs next.

Every class already calls game.Dispose, so I am making Game the single owner of both steps. It gets a LaunchAgreed helper, and its Dispose restores the statics, using GameMode.CLASSIC instead of the literal 1. That way no class can forget a field. FunModeTests keeps what is specific to it: the PlayerPrefs unlock, manage_buttons and signOut. Since sInstance is no longer cleared here, I still need to check that a fresh launch replaces it. A test should run FunModeTests after a test that leaves a level open and confirm it still reaches p_mainscreen with gameplay mode off.